The test helper that repeatedly steps a drive until a condition holds only accepts an acquisition drive object. New tests for upload and store drives need the same wait-until-condition behaviour, so the helper should take any repeatable step and every existing caller should keep working.

Right now the tests call Run.Until with the drive object itself and a predicate. The helper probably calls the drive's acquisition step in a loop until the predicate is true or it gives up. That ties the helper to acquisition drives. Upload and store drives don't have that method, so their tests can't share the helper. I'd rather not add one overload per drive type. Instead I'll have Run.Until take the step as a delegate. Callers then pass drive.Acquire, or whatever step the other drive kinds expose.

That changes the helper's signature, so every existing call site has to change in the same step. That means this file's control test and the meter tests elsewhere, which now pass drive.Acquire. The assertions stay the same, so these tests should still pass as before. The retry limit and return value of Run.Until should stay as they are, and it still needs a look that nothing else calls the old form.